When a group appointment on the agenda is long-pressed and "Authorize appointment" is chosen, the authorization screen should list the group's own patients (for example 1000001 and 1000002). It should not show just the patient who was opened last. Choosing one of those patients and saving a DBC and reason must stick, so the saved values are still there when the authorization is reopened.

The existing test only opens agenda "1" and taps the group appointment, which lists the group's appointments such as "1000002 | Groepsles Bakker-de Wit". It never touches the authorize action from the hold menu. From the symptom, the authorize flow probably takes its patient from whichever patient was selected last rather than from the appointment's participants, so a group appointment ends up being authorized for the wrong person. Saved DBC and reason values may also fail to come back on the next read. The fix belongs in the authorization code, in other files that still need a look, so that a group appointment resolves its participant list and offers each patient as a button.

The test needs to provoke the old behaviour on purpose. Before opening the agenda, I select patient 1000002 and go Home, so that a "last opened patient" exists. I then hold the group appointment, choose "Authorize appointment", and assert that both 1000001 and 1000002 appear as buttons. Next I pick 1000001, type Hartfalen as the DBC and Opgenomen as the reason, save, and close back to "Poli A". On reopening, the reason picker must read "Opgenomen", which proves the reason persists for that patient. Afterwards I close the dialogs so the existing assertion that tapping lists the group's appointments still runs from a clean agenda.